Several test classes in Nomina.Tests each keep their own private copy of the same small helpers. One runs a scalar query and returns an int id, another reads a form's private field, another walks every nested control, another clicks a button by name, and another formats a number. The copies are drifting apart in name, for example Insertar versus Id. The helpers should live in one shared place, so the tests read consistently and a fix only has to be made once.

In this employee test class there is a private static Insertar(string sql) that does Convert.ToInt32(Conexion.Escalar(sql)). The test uses it to get the ids of the cost centre and the cesantías fund it inserts. Other test classes carry the same body under the name Id, and several also duplicate Campo, Todos, Clic and N word for word. I'll gather these into one static class, Pantalla, in Nomina.Tests and bring it in with using static in each test file. That way existing call sites like Id(...) and Campo<T>(...) read unchanged, with no class prefix to add everywhere.

Here, the change is to delete Insertar, add the using static, and call Id in the two inserts. I'm standardising on Id rather than Insertar because the helper also serves counts, not only inserts. This class's own Control<T> helper stays local, since it doesn't match the shared ones. I need to make sure no private helper left in a class clashes by name with a shared one, or calls become ambiguous. I should also check for usings left unused once the helpers are gone. Behaviour should not change, so the existing tests passing as before is the check, and no new test is needed.